When I leave the analysis workspace and come back after a WIC run, the heatmap no longer outlines the match pairs that share an ancestor. The new view missed the run's events. The view should show those outlines whether it was made before, during or after the run.

Right now the view learns about ancestor pairs only through events on the view model. AncestorPairsReady delivers pair batches, and AncestorsCompleted posts a Heatmap.RebuildAncestorCells. A view made on return to the workspace subscribes after those events have fired, so its heatmap never receives the pairs. The view model already holds the last run in _wic, and its AncestorOverlay is keyed by the pair. So I'll expose those keys as a list, WicAncestorPairs, which comes back empty when no run has happened. I'd rather do that than replay the events or keep a second copy of the pairs in the view model.

The view then merges that list and rebuilds in two places: on binding, and on completion. A view made mid-run misses the earlier batches, and that is why the completion step merges too. The bind-time call is posted to the UI thread because the heatmap clears its outlines when it takes its data, and the merge has to run after that clear. Merging the same pair twice should probably be harmless, but that still needs a check in MergeAncestorPairs. A test should pin down that a view bound after a finished run shows the same outlines as one bound before the run.